In the DVR preview item factory, the local variable that holds the cast DVR stream setting is named after one specific vendor ("dahua"). That name is misleading for a factory that handles generic DVR settings. The code should use a neutral name so readers aren't confused. Behavior must not change.

Right now `Create` casts the incoming `VideoStreamSettingBase` to `DvrVideoStreamSetting` and stores it in a local called `dahuaSetting`. That local is then passed into the `DvrPreviewProvider` constructor. The type, the provider and the factory are all generic "Dvr" names. The "dahua" name is probably left over from a vendor-specific origin, and it suggests a restriction that the code doesn't have. Renaming it to `dvrSetting` makes it match the type it holds. I'm keeping the explicit cast rather than switching to a pattern match. Changing how invalid settings fail would be a behavioral change, and this is only a naming cleanup.

Nothing outside the method refers to this local, so no other code needs to change here. I'm making similar clarity renames in a few helpers in the same pass, such as `lockFiles`, `timeZone` and the warm-transfer condition flag. No new test is needed. Existing tests of `Create` should still pass unchanged, since the casting and construction behave exactly as before.